The scene builders for the sports minigames create their score labels and box colliders through helpers that live in per-genre classes. The ball games use Balls.label and Balls.zone, and the duel games use Duels.label. These are general scene-building tasks, and the ball and duel label helpers probably do the same job. Scene code that builds a label or a box now has to know which genre class holds the helper. We want one shared place for these helpers, so that every scene builds labels and boxes the same way.

At present Balls.zone has two overloads. One adds a BoxCollider2D of a given size to an existing object, with isTrigger on by default. The other first creates a named child at x, y through Build.go and then calls the first. Balls.label creates a UI object, adds the label component, and wires up its "label" text, which starts at "0", and its "bg" image. Duels.label likely does the same for the fighter labels, but I still need to check that. Pong, tennis, volleyball and basketball all call the zone helpers. Pong, tennis and volleyball call Balls.label, and karate and fencing call Duels.label. None of this depends on ball physics or duel logic. It is plain construction that belongs in Build, next to go, ui, text, image and set.

So I am moving the two zone overloads into Build under the name box, which describes what they make. I am moving the label helper into Build as scoreLabel, which is clearer than a bare "label" next to Build.text. I am keeping the exact parameter order and the default trigger = true, so every call site changes only the qualifier and the name. Volleyball's non-trigger "Ground" box and Balls.player's non-trigger racket collider keep passing false explicitly. The Balls class comment should no longer mention zones and labels.

Other files also need work. Build needs the new methods, and Duels.label should go too once I confirm it matches the ball-game version. I also need to search for any remaining callers of the old names. A check should confirm that each scene still produces the same named child objects, at the same positions, with the same collider sizes and trigger flags. It should also confirm that every label starts at "0" with its bg and label fields set.